The device application server's module code no longer agrees with its neighbours. The sequence execution states are spelled differently from file to file, and the module information component needs to follow that convention. Its references to reflection types also need to resolve to the intended types. Beyond that, the module group, when it sets up the application, needs a way to record that it holds a reference on each loaded module. That count should live exactly as long as the module's lifetime client, so a released module does not carry stale references into a later load.

Today the three sequence entry points in this file mark the context with SequenceContext.SequenceExecutionState.Running. They are the one that walks all loaded modules, the one that works on a single ModuleName, and the one that looks a name up in KnownModules. Nearby sequences use other spellings for the same state, such as executing and Runs. The enum is being settled on Executing and Finished, so the spelling here has to move to Executing. The check on ExecutionPosition before the assignment stays as it is.

The reflection calls are a separate nuisance. The schema path comes from Assembly.GetExecutingAssembly().CodeBase, and module loading declares an Assembly local and calls Assembly.Load. The bare name Assembly probably no longer resolves unambiguously in this file, likely because something else in scope also supplies that name. I will fully qualify it as System.Reflection.Assembly at each use. I will also qualify the static AssemblyName.GetAssemblyName call in the assembly-name lookup. That keeps the change to the spots that matter and avoids a using alias that would affect the whole file. The declarations typed AssemblyName stay unqualified, and the constructor's comment that the path must match this module's codebase keeps holding.

The real addition is reference counting. The module group, which is being rewritten in the CoRoutine form, needs to say "I hold this module" while it sets up the application. The natural home for that count is here, next to _ModuleLifetimeClients. The release path already asserts the client exists and then removes it from that table. I will add a Hashtable keyed by module id, matching the existing _ModulePersistency and _EffectiveAttributes fields. It is initialised inline and readonly, so no constructor has to change. An internal method bumps the count. It first requires through DbC.Require that the module is loaded, using a LazyString so the message is only built on failure. A Hashtable indexer returns null for a missing key, so a null read starts at zero and anything else is unboxed as int before adding one.

I will not give the count its own release call. The wanted rule is that the count goes with the lifetime client, so when the client is removed I also remove the module id from the reference table. Hashtable.Remove on an absent key does nothing, so releasing a module that never got a reference is harmless. A module loaded again starts from a fresh count instead of inheriting the old one. I also considered storing the count on CModuleLifetimeClient. That would spread the bookkeeping into another class, while this component already owns the mapping from module id to client.

Other files have to move in step. The module group now implements ModuleInformation.IDirtyNotification, which is the interface this class also implements. The persistence and service-management sequences adopt Executing and Finished. The service manager passes SingleStep: false to the ensure-state sequences. Whatever ends up reading or decrementing the count still needs a look. In this file the count is only ever written, and I want to be sure no caller expects a decrement path that does not exist. IsModuleLoaded is the precondition, so I should also confirm it returns true in the window where the group takes its references.

A test should pin down the counting and the state naming. Taking a reference twice on a loaded module should leave a count of two. Releasing the lifetime client should drop the entry, and a fresh reference after reload should start at one. Taking a reference on a module that is not loaded should trip the contract. Releasing a module that never got a reference should not throw beyond the existing assert. Each of the three sequences should leave the context in the Executing state after entry.